The per-unit-system entries in UnitConversions.MaterialTable expose their stress/pressure scaling factor through a one-letter member, S. That name says nothing about what it holds, so the pile design conversions are hard to read and review. The member should carry a descriptive name, and every conversion must give the same numbers as before.

In the pile design routine, when objCongig.UnitSystem differs from the current UnitSystem, the code computes RRR as the ratio of two MaterialTable entries' S values and scales YYValu by it. The same pattern, a ratio of S between one table index and another, recurs in several places: soil data, soil springs, adhesion, capacity formulas, CPT atmospheric pressure and the Ksat report. Renaming the member on the table entry type forces every caller to change in the same pass. I'm using SectionModulus as the new name and changing only that member name at each site. The indices, the order of numerator and denominator, and the conditions around them stay exactly as they are.

The risk is a reference I miss and leave on S. That would break the compile, not the numbers, so a clean build that finds no remaining uses of .S on MaterialTable is the real check. The definition of the table entry type also needs a look to confirm the rename there. A test should pin a non-default unit system and assert that RRR, the adhesion values and the CPT atmospheric pressure come out the same as before.